Sprite depth for scrollable menu entries is passed around as a float, while the rest of the menu code resolves depths to integers. Depth should be a whole-number layer value everywhere, so entries sort exactly like other menu sprites without float conversions.

This menu entry pushes the AboveBlur render layer and then calls Create with the entry count as its index and (float)LocalSpriteDepth.Button as the depth. ResolveLocalSpriteDepth and the button factory already deal in ints, so a float depth is the odd one out. Depth is a discrete ordering value, and carrying it as a float invites rounding surprises when it is later compared or converted. I intend to make the depth parameter an int and pass (int)LocalSpriteDepth.Button, rather than keeping float and converting inside Create.

Every entry type that calls Create has to be updated the same way: quest, quest objective, the social special entry and this one. While I am in the area, I will also pass depths straight to CreateSlicedButton without wrapping them in new int?, and replace LocalSpriteDepth.Scroller_Min.ToInt() with a plain cast. Other callers of Create and of ToInt still need a look, and any float arithmetic on depth inside Create probably needs checking. A test should confirm that an entry's sprites end up at the same depth the button enum value gave before.